When cusp coordinates are written into the bracketed value strings, values of 1000 or more get comma group separators, so 1234.5 is written as "1,234.5". The output should be plain fixed-point numbers, like "1234.5", so the strings stay clean to read back and parse.

In this serializer the loop over _cusps builds the xs and ys lists with ToString("N" + DecimalPlaces, ci). The "N" format adds group separators, which the comment inside the loop admits: 1234.5 at one place becomes "1,234.5". The decimal point is fixed by the culture ci. The comma is not. It probably breaks whatever reads these lists back, since a comma is not expected inside a single number. The fix is to switch to "F" with the same DecimalPlaces precision. That keeps the rounding and the culture-fixed '.', and drops the separators.

I could strip commas afterwards, but that is fragile and sidesteps the real issue. The same "N" pattern turns up in several sibling serializers, so I'm changing all of them and updating the comments to match. A test should pin down that 1234.5 at one decimal place serializes as "1234.5". It should also check that small values are unchanged, for example 0 and 5 at two places giving "0.00" and "5.00".